Resolving an employee's resource group is wrong when several groups match the employee and company, or the time type. Only the first two rows ever take part in the choice, so the group matching the employee's travel resource group can be missed. An employee with no maint_person record also makes the lookup fail outright. The lookup should consider every matching group and return nothing when the employee is unknown.

Right now GetResourceGroupsAsync filters MobileResourceGroups by EmpNo and Company, and by TimeTypeId when one is given, then applies Take(2). Its comment says the caller only needs to know whether exactly one group matches. GetResourceGroupAsync, though, picks among the loaded rows with FirstOrDefault, comparing ResourceParentSeq to the employee's TravelResourceGroupSeq. If the right group is the third row or later, it is never seen and the method returns null. The cap was there to detect a single match, but the selection now depends on the travel group, so I'll drop Take(2) and load every matching row. I could raise the cap instead, but any fixed number carries the same bug, and the number of groups per employee is probably small. The comments on both methods claim "at most two rows", so they need updating too.

There's a second problem in the same path. MaintPersonEmployees.FirstOrDefault can return null, and the code then reads employee.TravelResourceGroupSeq, which throws. I'll return null early in that case, so a missing employee gives the same result as finding no group. Tests should cover three cases: three or more groups where the match is in a later row, an employee with no MaintPersonEmployees row, and one run with timeTypeId set and one without.